The cross-reference service no longer builds against the current domain model. It still uses an older shape of several types. It treats a script constant token's value as a wrapped string object. It reaches screen binding data as a nested type of the content source finder. It tags warning feedback with a service type member that no longer fits. It also imports namespaces it does not need.

I want the service to compile again and keep its existing behaviour:
- String constants still report their text as the source path.
- Unloaded screen bindings are still recognised.
- Unset-property warnings are attributed to the target service.

Today `CreateConstantTokenReferenceItem` casts the constant token's `Value` to `StringValue` and takes its inner `Value`. The result is null whenever the cast fails. Several other methods take or type-test `BaseScreenContentSourceFinder.ScreenBindingData`: `GetUnloadedScreenReferenceItem`, the `HasUndefinedValue` overload, `ScreenReferenceItem` and `ScriptReferenceItem`. Two methods near the bottom build a `SystemArchitectureFeedbackItem` with `ServiceType.PL` and the label "Target": one for an unset property name and one for an unbound bind property. The domain model has moved on, so these spots no longer line up with it. Sibling files in the binding and cross-reference services are getting the same kind of alignment, including renamed `SourceType` members and a renamed subscribe parameter. That tells me this is one consistent model update.

The constant token now exposes its value as a plain string, plus a `SelectedConstantType` string naming the constant's type. The old rule was "the source path is the string when the value is a string". Its faithful equivalent is "the source path is `Value` when the selected type is String, otherwise null". I could keep some form of type test on `Value`, but that no longer means anything once `Value` is always a string: every constant would then report a path. Checking `SelectedConstantType` keeps numeric and boolean constants reporting a null path, as before. The comparison I use is an exact, case-sensitive `Equals("String")`.

There is one edge case. `Equals` is called on `SelectedConstantType` itself, so a token whose type was never set would throw instead of yielding null. I still need to check how constant tokens are created and whether that property is always populated. I update the summary comment to describe the new rule, not the old `StringValue` check.

`ScreenBindingData` now lives in a `BaseScreenContentSourceFinder` namespace under the cross-reference models. It is probably no longer nested inside a finder class. So I import that namespace and use the short name everywhere, instead of qualifying through the finder. The logic of the methods that take it does not change.
- `GetUnloadedScreenReferenceItem` still returns null for any `IUnloadedBindingData` of a different type.
- The null-tolerant `HasUndefinedValue` overload still treats a null data object as undefined.

For the feedback items, `ServiceType.TargetService` is the member that matches the "Target" label these warnings already carry. I switch both sites together so they stay consistent. The error level and identifier stay as they are.

Finally, I drop the imports this file no longer uses: `Interface.Models.CrossReference`, `Interface.Services.CrossReference` and `Utilities.Helpers.Extensions`. I need to confirm nothing else in the file relied on extension methods from the last one.

Tests should pin down these behaviours:
- A constant token of type String yields a reference item whose source path equals the token value.
- A constant of any other type yields a null source path and still produces a record.
- Passing a `ScreenBindingData` to `GetUnloadedScreenReferenceItem` produces an item; another `IUnloadedBindingData` implementation yields null.
- Both unset-property warnings carry `ServiceType.TargetService`.